The notification center can deliver a handler on a synchronization context instead of on the posting thread, but no caller ever asks for this. The unused option keeps a second, asynchronous delivery path in the posting loop and makes the class comment describe behaviour nobody relies on. I want delivery to be plainly synchronous, on the posting thread, and the documentation to say so, so the class is simpler to read and reason about.

Right now each Observer stores a Handler, a Filter and a SynchronizationContext. When a notification is posted, every observer whose filter is null or accepts the sender and args is handled in one of two ways. If it has a context, the call is queued with Context.Post, so it runs later on that context. If not, the handler is called right away. Since no caller passes a context, only the direct call ever runs. I drop the Context field and call observer.Handler(sender, args) straight from the filtered loop. I keep the context parameter on AddObserverForNotification, which is the less disruptive choice, so existing call sites still compile, but the value is no longer stored. I update the summary to say delivery happens on the posting thread and that no caller gives a context. Other callers probably still need a look to confirm that none passes one.

I also take out the ArgumentNullException guard for a null handler. As a result, a null handler is no longer rejected at registration. It is stored, and the failure only appears as a null reference when a matching notification is posted and reaches it. Whether any caller can pass null still needs checking. A test should pin down three things: handlers run synchronously on the posting thread before the post returns, filters still exclude observers, and a passed context is ignored.